The status form's code-behind is full of casts that do nothing. Every time a button, signal, power or adapter picture is swapped, the bitmap taken from its array is cast to Image, and the data-rate bit tests cast hex literals to uint. This clutters handlers that are already repetitive, hides what is actually going on, and draws redundant-cast warnings from tooling. Please tidy the file so these assignments and rate checks read plainly. The visible behaviour must not change: the same images for each mouse and signal state, and the same Kbps/Mbps rate text.

The form swaps images in many places. The minimize, scan, configure and analyse labels switch between element 0 and element 1 of their bitmap arrays on mouse down, up, enter, hover and leave. The reset paths and the timer tick set pbSignal, pbPower and pbDevice from SignalButtonBitmaps, PowerBitmaps and AdapterBitmaps. Every one of these assignments wraps the element in an explicit (Image) cast. The receive and transmit rate checks also mask ulRcvDataRate and ulXmitDataRate with (uint)0x80000000 and (uint)0x7FFFFFFF.

These casts probably add nothing. If the arrays are typed as Bitmap or Image, a Bitmap element converts to Image implicitly, so the cast only restates what the compiler already does. I should confirm the declarations before I touch anything. If any of these collections were an untyped container such as an ArrayList or object[], the cast would be needed and dropping it would stop the build. I expect typed arrays, and the compiler will settle it either way. The literal 0x80000000 is above int.MaxValue, so C# already types it as uint, and that cast is pure noise.

The mask 0x7FFFFFFF needs more care. On its own it is an int. The field is probably a uint, given its ul prefix and the existing cast. In that case overload resolution still picks uint & uint, because a constant int that is non-negative converts implicitly to uint. The result stays uint, so the number joined with " Kbps" prints the same way. If the field turned out to be signed, the arithmetic would shift, so I'll check its declared type in the struct that dcDiagData belongs to. I'm leaving the surrounding logic alone: the top-bit test, the low-31-bit Kbps value, and the Mbps branch with its 5-to-5.5 special case.

I could go further and fold the repeated enter/hover and down/up/leave handlers into shared ones, or build a small helper per label. That would change event wiring in the designer file and widen the review, and this task is only about readability of the existing lines. So I'm keeping every handler and every index exactly as it is and only dropping the casts. The index choices stay put as well, including the ones that look inconsistent, such as lblMinimize_MouseUp using [1] while the other labels' MouseUp use [0]. Any change there would be a behaviour change and belongs in its own task. PowerBitmaps[powerLevel] keeps its current indexing, and the clamping of powerLevel above it is untouched.

No other file should need to change, since nothing's type or signature moves. The compiler is the main check: a clean build with no new errors tells me every removed cast really was redundant. Beyond that I'll re-read each handler and confirm the array and index match what was there before.

If I add a test, the rate formatting is the piece worth pinning down, since that is where a type slip could change output. For a value with the top bit set, such as 0x800003E8, the receive and transmit labels should read "1000" followed by the localized Kbps string. Without the top bit, the Mbps path should behave as before. On the image side, a light check that each signal strength case still assigns the matching SignalButtonBitmaps element, and that the reset path restores element 0 for both signal and power, would cover the remaining edits.